When the dock is set to install apps in ProgramData, tools are registered under the machine registry hive. Hiding or unhiding a tool and changing its toolbar settings still write to the current user's hive, so those changes never reach the values that registration created. Registration outside an installer also swallows every error, so a failed registration looks like a success. Visibility and toolbar changes should land in the same hive the tool was registered in. Registration failures outside an installer should reach the caller. Registry handles opened while registering and listing apps should be released.

Right now `RegisterApp` writes its keys under the hive that `SettingsModel.GetRegistryHive()` returns, so with `InstallAppsInProgramData` on, that is LocalMachine. But `GetAppRegistryKey` hard-codes `RegistryHive.CurrentUser`. A comment in the registration code itself admits that `SetAppVisibility` and the toolbar methods therefore miss values written under another hive. A machine-registered tool that the user hides stays visible in its real registry entry.

The smallest consistent fix is to have `GetAppRegistryKey` ask `SettingsModel.GetRegistryHive()`, the same source registration uses. I could thread a hive parameter through every caller or write to both hives. But both would spread the decision around and risk the two copies drifting apart, and a single lookup keeps one rule. One edge case remains. If the setting flips after a tool is registered, the tool's key will be looked for in the other hive and probably not found. That is no worse than today, and the options path is changing alongside this work. There, a user value that a differing machine value overrides no longer counts as a successful write.

The catch in `RegisterApp` only logs when a `session` is attached and otherwise does nothing. Inside an installer, logging and carrying on is right. Called from the app or from a test, the caller needs to see the failure, so without a session I rethrow. While in here I also close the keys that registration opens: the app, application version, apps, launcher name, owner and software keys. In the listing loop I close each version subkey, which may be null, so I use `?.Close()`, and then the top-level smart-apps key after the loop. I should check that none of these handles is used after the close.

A test should turn `InstallAppsInProgramData` on and register a tool whose folder it creates. It then sets `IsVisibleInAppWindow` to false, calls `SetAppVisibility`, and asserts that the LocalMachine key holds "False". In a finally block it restores the setting and deletes the machine subkey, so no state leaks into other tests.